In the report-popularity logic, the local list of domestic-crime report IDs ("rep_house_invade", "rep_family_abuse", "rep_beating") is called just `array`. That name says nothing about its purpose, which makes the popularity branch harder to read. It should get a descriptive name, with behaviour left exactly the same.

When the timer runs out and `roll` is set while no conversation is rolling, the code builds a string array of three report IDs. In the else branch it gives any report type whose id is in that array a popularity of `UnityEngine.Random.Range(1, 7)` and sets every other type to 0. The array's only role is to say which report types still count as plausible crimes in that branch, but the name `array` hides this. A reader has to scroll up to see what `array.Contains(reportType.id)` means.

I'm renaming it to `crimeTypes` in its declaration and its single use. This is the same readability pass that is replacing `pom`, `t`, `boom` and `ofertSquad` elsewhere in the namespace. Pulling the IDs into a static field or constant is also possible, but the list is used only here, so a local rename keeps the change minimal. The contents, the Random ranges and the branch conditions stay as they are. No test should see any difference in popularity assignments.